The shared import model's enum members are being given clearer names, and the import window still refers to them by their old ones, so it no longer builds against the updated model. Reading "Xml" for the EDRM load-file kind, "Family" for a group-identifier column, or "Ignore" for a left-out column is also harder than it needs to be. The import window should use the new names everywhere it checks a data-file kind, import mode, column role or linked-file kind. What the user sees should stay exactly the same: the cards, summaries, spot checks and reject saving.

The import window checks these enums all over the place. It checks `DataFileKind` for EDRM XML in several spots: when it rejects a non-EDRM XML file, when it skips the neighbouring image-file lookup, in the data summary, and in the ready-page lines. It also uses it when it collapses the pages and families cards, when it samples image paths and when it picks ".dat" for XML rejects. It reads and writes `ImportMode` when it sets and reads the mode radio buttons. `ColumnRole` appears in the naming rule, the linked-file combos, the ignored-column count and the families description. `LinkedKind` drives the spot-check messages. Today all of these use names like `Xml`, `OverlayOnly`, `Family`, `Ignore`, `Native`, `Text` and `Image`.

The shared types now use `DataFileKind.EdrmXml`, `ImportMode.Overlay`, `ColumnRole.GroupId`, `ColumnRole.Skip`, `ColumnRole.NativePath`, `ColumnRole.TextPath`, `LinkedKind.Natives` and `LinkedKind.Images`. The window has to follow. The fix is a mechanical substitution at each use, not a change in logic. I don't want to add aliases or keep the old members alongside the new ones: two names for one value would make the code harder to read, which is the opposite of why the members were renamed.

The main trap is names that look alike but belong to different enums. `ColumnRole.Text` becomes `TextPath`, but `LinkedKind.Text` keeps its name. So the call `Show(TextCheck, LinkedKind.Text, Paths(ColumnRole.TextPath), "text")` mixes one renamed and one unchanged member, and I must not "fix" the linked kind. The same care applies to the ternary inside `Show`, which now maps `LinkedKind.Natives` to `ColumnRole.NativePath` and anything else to `TextPath`. Several members do not change at all: `ColumnRole.Field`, `EndBates`, `SecondFamily` and `ThirdFamily`, `DataFileKind.Excel`, and `ImportMode.Append` and `AppendAndOverlay`. Those stay exactly as they are.

Some expressions use the renamed members to define a set, so they need extra care. The filter in `FillLinkedColumns` lists every role that can be offered in the linked-file combos. It becomes Field, Skip, GroupId, NativePath and TextPath, and none can drop out, or a column holding that role would vanish from its own combo. `LinkedCombos` has to pair each combo with the matching new role. The `named` test in the column refresh decides which roles get an editable field name: Field or GroupId. In `BuildSettings`, the overlay radio maps to `ImportMode.Overlay`, and the profile loader has to check that same member. Otherwise a saved overlay profile would reopen with no mode ticked.

Other code needs a look too. If import profiles are stored with enum names as strings, profiles saved before the rename hold values like "OverlayOnly" or "Family", and they may stop loading unless the serializer maps the old names. I'll check how profiles are persisted. The XAML and any other windows or scripts that touch these enums also probably need the same renaming. The compiler will flag most of these spots, but not string-based uses.

For tests, the build itself catches most mistakes. What a test should pin down is the behaviour that mixes old and new names. An EDRM XML file should still hide the pages and families cards, report "Pages from the images listed in the XML." and suggest a ".dat" rejects file. A profile saved in overlay mode should round-trip through the radio buttons. The text spot check should still look at the text-path column, not the native one.